When two errors are noted at nearly the same moment, one of them can vanish from the "last-error" history. Both calls read the same old file and each writes back its own version, so the second write overwrites the first. Every distinct error should survive in the twenty-line history.

Right now NoteError holds the gate lock only while it compares the message with lastNoted and updates it. It then leaves the lock to read "last-error", keep the last nineteen lines, append a timestamped line and write the file back. When two callers with different messages both get past the check, they can read the same old contents. Each then writes back that contents plus its own line, and whichever writes last drops the other's line. The duplicate check works correctly, but the read-modify-write is unprotected.

The simplest fix is to widen the existing lock so it covers the check, the read, the trim to nineteen and the write. A second lock or a separate file-level lock would be needed only if other code writes "last-error" without holding gate, and that still needs a look. File I/O under the lock serialises callers, which should be fine for occasional error notes. The early return for a repeated message stays inside the lock. A test should fire many distinct messages concurrently and assert that the file ends up with twenty lines. Those lines should be the last twenty notes in whatever order the lock hands out.